Untitled peptide search hits that carry an exact run name are built and exported apart from ordinary untitled hits. Run name, feature ID and mass errors should flow through the shared base hit, so all untitled hits export one consistent way.

Right now the constructor of UntitledPeptideSearchHitWithExactRunName passes only protein, peptide, score, retention time, mass/charge and sequence match to its base. It then sets ExactRunName and FeatureID on itself. The massErrorDaltons and massErrorPpm arguments never reach the base. ToExportFormat also goes through a separate helper, PeptideSearchHitFromImport.UntitledHitWithExactRunName. That keeps a second export path alive which can drift from the ordinary one. I think the base hit can now carry run name, feature ID and mass errors itself. So I forward all of them to the base constructor and export with the ordinary PeptideSearchHitFromImport.UntitledHit.

The local ExactRunName and FeatureID assignments may become redundant with the base. I keep them for now and check whether the base already sets the same properties. The base constructor overload and the UntitledHit handling of these fields need checking in the other files. The old helper probably has to go along with any other callers. A test should build this hit with a run name, feature ID and nonzero mass errors. It should then check that the exported dictionary holds all four values. It should also check that the export matches, field for field, what UntitledHit returns for a plain hit with the same data.